Three related failures in the dictionary helpers need fixing. A dictionary that has a relational file can be rejected as missing. An empty suggestions history file in TEMP makes suggestion lookup fail and leaves the file open. A dictionary whose cached authority entry exists but is empty is never reloaded. Each of these should just work.

In the path resolution, once the ".rel" file is found, sDictPath already ends in ".rel". The following independent check then looks for sDictPath plus ".dic", which is probably not a real file. So control drops into the else branch, which is meant for the case where neither file exists. Making the ".dic" check an else-if of the ".rel" check keeps the choice exclusive: ".rel" wins, and ".dic" is only tried otherwise. In the MRU lookup, the formatter's Deserialize is called on the stream with no guard. A zero-length file throws before s.Close() is reached. I treat an empty stream as an empty Hashtable and move the Close into a finally block, so the handle is released even if deserialization throws for some other reason.

For the super-strings cache, ContainsKey alone treats a key mapped to null as already loaded. That entry is probably left by an earlier failed load. I also reload when the stored value is null. Tests should cover three cases: a dictionary with only a ".rel" file resolves to it; an empty MRU file returns the default suggestions without throwing and can then be deleted; and a null cache entry triggers a fresh load.